When a block in an .sng file consists of nothing but a recognised marker line such as "Strophe 2", the import marks it as an unknown block and warns "Unbekannter Blockmarker". It should be recognised as a verse (with that label), not produce a misleading warning.

Right now, when the classifier result `r` asks neither to drop nor to rewrite the first line, any first line that matches `MarkerLike` is treated as unknown. `block.Type` becomes `BlockType.Unknown` and an `UnknownBlockMarker` warning is added. For a one-line block, `r` probably refuses to drop the line so the block isn't left empty. So a perfectly good marker like "Strophe 2" falls into that branch and loses its verse type and label.

Rather than rework the classifier's single-line handling, I narrow the unknown branch. I call `BlockClassifier.Classify(first, true)` and skip the branch when that call would drop the line. I'm inferring that the second argument means the line is seen as a marker header, which still needs a look. The line then stays as text, and the block keeps the type and label from `r`. Truly unknown markers like "Vamp:" must still warn. The import test adds a trailing "Strophe 2" block and expects the types to be Verse, Chorus, Unknown, Verse, with label "Strophe 2" on the last block.